The parameterized page tests check only the "Options" page for the "Point" device family. The "Impedance curve" page is never opened, so a regression that breaks it or leaves it blank goes unnoticed. Add coverage confirming the page loads and shows its expected initial content.

The theory test takes four inline values per case: a device key such as "Point", a menu entry to navigate to, a page identifier, and a text expected on the rendered page. For "Point" the only case is "Options" with ConfigurationPagePoint, which expects "VEGAPOINT 21/23/31". Nothing opens the impedance curve view, so it has no smoke test at all.

The cheapest fix is one more InlineData row in the same theory, not a separate test method. The existing test already handles the navigate-then-verify pattern. The row uses "Impedance curve" as the menu entry, ImpedanceCurve as the page identifier, and "0 / 0" as the expected text. That text is probably a counter or range shown before any curve data arrives, so it should be stable against a simulated device with no measurements. I still need to confirm that the page identifier matches what the test harness looks up. The row stays grouped with the other "Point" case. No production code has to change.